When an H2 hint counter is set up without a hint bar, clicking it during a search does nothing useful. It should still spend one hint and show the hint sparkles on a remaining object, with no exceptions thrown. Counters without a bar need to work the same way.

In H2HintCountText.Update, the initialization step waits on `hintBar.initialized` before it does anything else. A counter with `hintBarEnabled` false never has a hint bar that becomes initialized, and the field may not be set at all. So `needInitHintBar` probably never clears. Reading `hintBar.initialized` may also throw, and a click then never spends a hint. The fix I prefer is to skip the wait when the bar is disabled: the condition becomes "bar disabled, or bar initialized". That leaves the existing `if (hintBarEnabled)` branch as the one place that touches the bar. I don't want to build a dummy bar or guard every access separately. Code further down that still touches `hintBar` while it is disabled needs a check.

The test puts a counter with a SpriteText and sparkles, but no bar, into a search level with one hint. A soap object sits at -100. The test lets a few frames run, then clicks the counter. It should pin three things: HintCount drops to 0, the sparkles land at (-100, 0, -30), and StandIn records no exceptions.